The asset bundle tests leave two behaviours unchecked. Nothing verifies that AssetBundleUtility.GetAsset returns the asset stored under a name, or null for a name that was never stored. The data manager test only covers the case where every sprite's name has a bundle tag. It does not show what happens when a sprite's name is listed under no tag. We want both pinned down so a regression is caught: the lookup results, the exact error that is logged, and which sprites are filled and which keep their image.

The utility test currently starts by resetting AssetBundleUtility.IsLoaded to false through reflection on a property named by a string. It then wires up the progress bar and data, activates the object, and checks the manifest tags through GetAssetBundleTag. It never reaches GetAsset. The data manager test builds two sprite children, "b_door" and "a_unnamed", calls Init, waits until both sprites are non-null, and asserts that no errors were logged. So every sprite it uses resolves cleanly.

In the utility test I want to keep a reference to the data object instead of passing Data(...) straight into Set. Once loading finishes, I can add two textures under "wall" and "door". Then I assert that GetAsset returns those exact instances and returns null for "floor". That covers the hit and the miss without changing the earlier tag assertions or the later "already finished" log check. I also want to drop the reflective IsLoaded reset. Setting a property by string name is brittle, and per-test static state is probably better reset in the shared test host. I need to confirm that the reset really happens there before relying on it, or the test becomes order-dependent.

For the data manager I am adding two children. "c_window" uses the name "window", which no tag lists. "d_later" uses "door", which does have a tag. The child names look like they control processing order, probably alphabetical, which would put the window after door and unnamed, and "d_later" after the window. Both new children start with the same pre-made sprite. That way I can assert with Assert.Same that neither one is replaced. This pins down the rule that filling stops at the first sprite that cannot be resolved, and that later sprites are not filled even when their tag is valid.

Because the run now ends in an error, the wait condition should become "an error has been logged" rather than "both sprites are set". The assertion that there are no errors has to go. In its place I check that the errors equal exactly one message: アセットバンドルタグ[]/ファイル名[window.png]が読み込めませんでした！. The empty tag in brackets is part of that text. The existing checks on door.png, Dummy.png, the base URL and the two load log lines stay, because those sprites are processed before the window. The test is renamed to say that filling goes up to the sprite that no tag lists.

An edge case is a sprite with a null name. "a_unnamed" still falls back to Dummy.png from tag_dummy, so a null name must not be treated like an unknown name. The test keeps that fallback covered next to the new failure path.